The barrage scroll handler gates its top-of-list logic on a private boolean named `flag`. The name says nothing about what it tracks, so readers have to reverse-engineer it from the comment. Rename it so its meaning is obvious and the behaviour stays exactly the same.

The handler runs on every scroll change. When VerticalOffset is under 30 and the vertical scrollbar is visible, it calls CommandManager.InvalidateRequerySuggested. If the field `flag` is true, it sets it false and, only on an upward scroll (VerticalChange below zero), enters the branch that freezes trimming. Any scroll outside that zone sets `flag` back to true, so the branch fires at most once per approach to the top. The field is declared true, which is the same as starting away from the top. A name like `awayFromTop` states exactly that, so `if (awayFromTop)` reads correctly, and I update the comment to use it.

This is a pure rename: the same conditions, assignments and initial value, with no new state. Sibling classes with opaque fields such as `ob`, `lg` and `bl` are getting the same treatment. There is nothing new to test. An existing scroll test, if there is one, should still pass: scrolling up into the top zone should trigger the freeze branch once, and only again after leaving the zone.